In the FTP directory listing routine of TForm1, the loop bound variable is named stop3. The name is unclear: it suggests there are other numbered bounds, yet it is the only one. Rename it to a plain name so the listing loop reads more easily, keeping the behaviour exactly as it is.

The routine asks IdFTP1 to list the current directory into a TStringList and sets the bound to NaList.Count - 1. If that bound is at least zero, it increments the bound to make it exclusive and adds each entry to ListBox1 in a do-while until j reaches the bound. Afterwards it shows RetrieveCurrentDir in Edit4. None of that is wrong. The only issue is the name stop3, whose number carries no meaning in this method. A bare stop is clearer, and the explanatory comment should use the same name.

I am deliberately keeping the guarded do-while and the increment-then-compare bound rather than turning it into a for loop. This is meant as a pure rename, and the comment already explains the edge cases: an empty listing skips the loop, and with Count 3 the loop visits 0 to 2. Since behaviour does not change, a test only needs to confirm that an empty listing and a three-entry listing fill ListBox1 the same way as before.